The post-match screen lists cash and crown rewards for the balls won, but nothing ever banks them. The player sees rewards that never reach their balance. When the player leaves the post-match state, the listed rewards should be credited and saved.

Right now ItemListPanel.SetDataList only builds slots from the list it receives. It keeps the slots in mSlots and does not hold on to the entries. So once the panel is filled, the state that owns it cannot ask what rewards are on screen. Rebuilding the rewards separately in PostMatchLogic would risk paying something different from what the player saw. I'd rather have the panel expose what it shows, through a read-only pDataList. It should be a copy of the given list, so a caller that later mutates its own list can't change what gets paid. A null input stays null.

In PostMatchLogic's exit path, I walk pDataList and credit entries:
- CASH goes to hard currency.
- CROWNS go to soft currency.
- Other item types are skipped.

Then I clear the panel with SetDataList(null), so a second exit doesn't pay twice, and call UserData.Save(). The double-reward video should still pay once more on top of this, which is worth a look. A test should check that the balance rises exactly once per entry and that a null list pays nothing.